When a player pays with WeChat Pay or Alipay, the purchase reported to Umeng analytics carries the price and amount of the wrong crystal package. BuyCrystalButton.position counts from 1, but the code reads it as a 0-based index into ConfigManager.inAppPurchases. Analytics should record the package the player actually picked, and the last package should not go out of range.

Right now WeChatPay and AliPay index ConfigManager.inAppPurchases with BuyCrystalButton.position directly. They take .price and .attachments[0].number from that entry and pass them to Umeng.GA.Pay before calling ShowPayResult(type). The position is 1-based, so each report takes the next package's data. For the highest position the index probably runs past the end of the list and throws before ShowPayResult runs. The fix is to subtract one at each lookup.

I'll leave BuyCrystalButton alone instead of making the position 0-based there. Other code probably still reads it as 1-based, and the PayPal path in BuyCrystalPanel has the same lookup and is getting the same minus-one fix. So all three payment sources must move together, or the analytics will disagree. Even after the fix, an unset position of 0 would index -1, so the comment should say the position is 1-based and that the chosen package needs at least one attachment. A test should set position to 1 and to the last valid value. It should check that Umeng.GA.Pay receives that package's price and first attachment number, and that the last position no longer throws.